Printing a line of objects with PrintLine only works when column cells are defined. On a plain page with no cells, the objects do not come out as one line across the page width. Also, inside a cell, when several objects follow each other, each one after the first is placed from the page's left edge instead of right after the previous one in that cell. The result is overlapping or misplaced text in every column except the first.

PrintLine always goes through the cell layout. It walks the cells, builds a rectCell for each one and prints the objects or text into it. When a cell holds more than one piece, it moves to the next position by taking pageRect.Left, adding endPos and adding the width of a space. endPos is probably measured from the left of the rectangle that was just printed into. That works for the first column, which starts near the page's left edge, but any later column jumps back toward the page margin. The fix is to base x on rectCell.Left in both the object branch and the string branch. The right bound stays pageRect.Right.

When no cells are set, the method probably prints nothing useful. So before the cell loop I add an early path for that case. It takes a full-width rectangle from NewLineRect, sets the alignment to Near, and lets PrintObject lay the whole array out in sequence. I use PrintObject rather than faking a single cell so the existing sequencing logic is reused. PrintObject may change the font, so I save it and restore it afterwards. Tests should cover a line with no cells, and a second column that holds two objects, checking that the second object starts after the first one and inside that column.